The BRI/VIRIO command-link edit dialog reports that it updated the command even when the user cancels it. Callers cannot tell a cancelled edit from a confirmed one. The dialog should report "not updated" when it is cancelled.

The static ShowDialogResult helper creates the form, reads frm.IsUpdated into isUpdated, and disposes the form. It then returns a hard-coded true. The flag it just read is ignored, so every caller sees "updated" no matter which button closed the dialog. The fix is to return isUpdated. The form already tracks this state, and the value is captured before Dispose, so reading it after disposal is not a concern. I do not want to add a new check on DialogResult, since IsUpdated is the form's own notion of a confirmed change. It is still worth a look at how IsUpdated is set on OK versus Cancel.

The existing cancel test opens the dialog, reads the port column, and clicks "Cancel". It then checks that the RS1/RS2 port usage is unchanged. I will capture the helper's return value in that test and assert it is false, so the return contract is pinned and not just the data. Callers that relied on the constant true should probably be checked as well.